The alliance tests only drive the alliance flow through commands, so nothing checks the screens a player actually taps. A request-only alliance has no end-to-end check that covers making it on the create dialog, getting a join request from another device, seeing the requests button on the alliance screen, and having the leader accept from the requests screen. A regression anywhere in that path would go unnoticed. I want a test that walks that exact path through the real dialogs. It should confirm the alliance is request-only, that the applicant ends up a member after the leader accepts, and that nothing throws along the way.

The existing tests in this file use the command layer: players run alliance commands and the test steps frames until the results or errors arrive. That proves the rules but not the UI. The main menu's alliance button, the not-in-alliance dialog, the create dialog with its type radio group and name field, the in-alliance dialog and its join-requests button, and the requests dialog with its accept handler all go unexercised. Those screens are where a leader of a request-only alliance actually does the work, so I want one test that goes through them in order.

Each step opens a dialog that appears some frames after the tap. So I'll add a small generic helper in this test class that runs the tap and steps until `FindObjectOfType<T>` finds the screen, with a bound of 300 frames. It then runs 30 more frames so the screen's start has run before I touch its children. I prefer this to reading `RootUI.Dialogs.CurrentDialog` the way the UI tests elsewhere do, because I need the concrete dialog type to reach its handlers and fields. Waiting on the type is clearer than casting whatever is on top. Picking the "byrequest" option means clicking its Button through `OnPointerClick` with a fresh `PointerEventData`, as the other UI tests do. The name goes straight into the `InputField` text. That needs the UnityEngine, EventSystems and UI usings, plus the alliance UI namespaces.

For the applicant I'll reuse `OtherPlayer` and have it run the join request command against my alliance with the name "Bodhi". The in-alliance dialog read the alliance before the request existed, so I close it, wait up to 60 frames for Unity's destroyed-object null, and reopen it from the menu. Then the requests button should be active. One edge I have to watch is that the requests dialog may build its entries asynchronously. Using `Single()` on the member infos pins both that the entry is there and that there is exactly one.

The assertions should cover several things. The alliance type must be `OnRequest`. The requests dialog shows Bodhi, and accepting sets its `acceptedSomeone` flag within 200 frames. The member list is then exactly the leader "Racer" followed by Bodhi. The game log must carry no exception lines. That flag is probably something the requests dialog needs to expose for the test to wait on, so that side still needs a look.